A finished session run opens the output-and-graph window, but automated UI tests have no reliable way to get at its text box or picture box. They need to check that the output text contains the results and that a graph image was drawn. Each control should be reachable by a stable name.

The graph output window builds its layout in code. It creates outTextBox and graphPictureBox, then sets their docking, font, zoom mode and colours. It never assigns a Name to either control. The new output-window tests look controls up with Controls.Find, by name, the same way they already find "ssnDGridView" and "runButton" on the session form. With no name set, Find cannot see these two controls. Reaching into private fields by reflection would work, but it ties the tests to field names. Giving the controls names matches how the rest of the form is addressed.

So I give each control a Name that matches its field name, "outTextBox" and "graphPictureBox". This affects nothing on screen. The test should run a Logistic session, wait for the run button to return to "Run", find the single graphOutForm, and assert two things: the text box contains "BMDL" and the picture box has a non-null Image.